When a read helper such as the surface-points annotation data loader throws partway through, the transaction it opened itself is never disposed. This leaves the drawing's transaction state broken for later calls. Such helpers should always clean up a transaction they own. They should commit only when the work succeeds.

Today GetSurfacePointsAnnotationData calls GetTransaction(out bool own) and walks the TIN surfaces and alignment ids. It only commits and disposes at the end, when own is set. If GetSurfaces, GetAlignmentIds or a GetObject cast throws, control skips that line. The self-owned transaction then leaks and stays open on the database. The same open/commit/dispose tail is copied across OpenSurface, Create3DPoly, CreateLayer and the road-elevation, slope, junction and station loaders, so the fix belongs in one shared place. I'm routing all of them through a generic InTransaction wrapper. It commits only after the work returns and disposes in a finally, so an owned transaction is ended without a commit on error. A borrowed caller transaction is left untouched either way.

This method just moves its body into the lambda and returns colls from it. A test should check two things. When the method runs with no outer transaction, a throw inside leaves no transaction open. When it runs with an outer transaction, that transaction stays open and uncommitted.